The new-player start test checks only that the login screen's play button brings the player to the world map. It never checks the switch-account button. I want the start to show that this button asks for the e-mail of an account to recover, so a broken recovery entry point is caught at launch.

Today the test asserts three things. `GameSession.EnteredByPlayButton` is true, `LoginManager.Instance.lastGameLaunch.AccountRegistryEnabled` holds, and the session lands on `Program.WorldMapScreenKey`. The login screen also offers a switch-account button, but nothing presses it. If it stopped opening its recover dialog, this start would still pass. I can't simply press the button from this test after `GameSession.Start()`, because by then the session has left the login screen. So the session itself has to do it while the login screen waits, before it taps play. It should open the dialog, record the dialog's title, and cancel.

The session helper therefore needs a new recorded value, `LoginRecoverDialogTitle`, set only on the play-button path. This test then asserts it equals "Recover Account", the text `UserAccountsManager` probably gives that dialog. Cancelling has to actually close the dialog, or the play click that follows would land behind it. The helper should wait for `currentDialog` to go null before it taps play.